A BezierPoint placed in a scene without assigned up and down tangents fails at Start, because the tangent offsets are read before the missing tangents are created. Such a point should start up cleanly, with zero-length handles sitting exactly at the point's position.

Right now Start sets mainPointTransform and then reads upTangent.transform.position and downTangent.transform.position to fill permanentUpTangentLocal and permanentDownTangentLocal. The initial locals are copied from those. AddTangents runs only at the very end. The comment even warns that the tangents must be assigned beforehand. A point created purely in code, with no tangents wired up, probably dereferences null there. AddTangents would have built the handles, but it runs too late. The fix is to call AddTangents right after mainPointTransform is set, so the offset capture always has tangents to read. I also rewrite the comment to say this.

I could guard the reads with null checks instead, but that leaves the offsets unset or wrong. Moving the call is simpler and keeps one code path. I still need to confirm that AddTangents keeps any tangents already assigned and places new ones at the point's position, so offsets come out as zero. I should also check that it doesn't depend on the initial or permanent locals, since it now runs before they are written. A test should create a bare BezierPoint at a non-origin position, run a frame, and assert that UpTangent and DownTangent both equal the point's position.